The hand-written protobuf serializers in this namespace copy each repeated-field list into an extra local before iterating it. This happens for the `rewards` lists and the `showNpc` int list. The extra local adds nothing and makes the writers harder to read and review. I'd like these loops cleaned up so they iterate the list directly. The bytes written must stay exactly the same: same field numbers, same wire types, one header per element, and element order preserved.

In four places, a serializer reads a repeated field into `list`, checks it for null, and then assigns it to `tmpvalues` before running the `foreach`. Three of these are `List<config.PBConfReward>` rewards. They write field 5, 2 and 3 with `WireType.String`, and each element gets its own header plus a sub-item. The fourth is `List<int> showNpc`, which writes field 2 as a `Variant` for every element. The `tmpvalues` copy is only a reference assignment, not a clone. It points at the same list, so it protects against nothing and is just noise.

The fix is to drop the alias and iterate `list` directly in all four loops. I'm leaving the null check on `list` and the loop bodies untouched. The comments about per-element headers and order preservation stay where they are. I'm not touching the `list` local from `value.rewards` either, because it keeps the field read to a single access. Since the alias was a plain reference, enumeration runs over the same object and follows the same order as before. The null case still skips the loop. Nothing outside these methods refers to `tmpvalues`, since it was a local.

The output should be byte-for-byte unchanged. A test should serialize a message with three rewards and check for three separate field-5 entries rather than one packed block. It should also check that a `showNpc` of [5, 7] writes field 2 = 5 followed by field 2 = 7, and that null lists write nothing. Round-tripping through the matching readers is probably worth checking as well.